When the configuration fails to load during boot, the game carries on as if nothing went wrong. The player gets no error screen and no chance to retry, and later states run without a configuration. A failed load should stop on the bootup error screen with the launch-params message and a Retry button, and Retry should try the load again until it works. Separately, the "disable_auto_signin" and "clear_cache" settings fire whenever they are present, even when set to false. They should only act when true.

In the bootup coroutine, the code polls the `LoadConfig` UniTask once per frame until it leaves Pending and then reads the result. On a false result it calls `CompleteBootupError(eMajorLoadingPoints.LocalLaunchParams)`, which, going by its name, clears or resolves an error rather than raising one. It then falls straight through to `StateApplyConfiguration` and telemetry setup, so the failure is swallowed. On success nothing is called at all. The branches are effectively backwards, and there is no retry path.

I'll wrap the start-and-poll in a do/while loop. Each pass starts a fresh `LoadConfig` task, because a finished UniTask can't be polled again. On failure it yields `ShowBootupError(LocalLaunchParams)`, which probably blocks until the player presses Retry. On success it calls `CompleteBootupError` so any earlier error state for that loading point is cleared. The loop only exits once the load succeeds, so `StateApplyConfiguration` never runs on a missing config. A simpler "show error once and stop" would leave the Retry button doing nothing useful.

In the configuration handling, `GetValue("disable_auto_signin", out bool value)` and `GetValue("clear_cache", out bool value5)` only tell me the key exists and parsed. Each condition needs to also require the bool to be true, otherwise a false setting still clears login prefs or the cache. The no-server boot test should now expect the boot to stop on "LocalLaunchParams: failed (1)" with the "is temporarily unavailable" text. After clicking BtnRetry it should see "LocalLaunchParams: failed (2)", which shows the loop really retries.